Several test suites each carry their own copies of the same helpers. They all reach the player's event handler, inventory, HUD and health, wait for dialog to go quiet, and check that the game log holds no exceptions, but each does it in its own way. The ship helpers call the event handler `Player` while the combat helpers call it `Events`, so tests read differently and the copies can drift apart. I want one shared way to reach the player and one shared quiet-wait and no-exception check that every suite uses. The behaviour of the tests must not change.

Right now ShipTestHelpers defines its own accessors for the player. `Player` returns the FL_FPPlayerEventHandler, and `Inventory` and `Hud` are components on PlayerPersistence.instance. It also has `UntilQuiet`, which runs single frames while DialogManager.instance.isBusy(), up to 3600 iterations. Its `NoExceptions` asserts that no line of game.Log contains "Exception:". The combat tests go through their own Combat.Events, Combat.Health, Combat.Inventory and Combat.Posted for the same things. So the mission and rule tests and the combat tests describe one player with two vocabularies, and two or three copies of each helper exist.

I want a single static class, ThePlayer, that owns the player accessors: Events, Inventory, Hud and Health. Each test file pulls it in with `using static ThePlayer`. I am choosing the name `Events` over `Player` for the event handler. It says what the object is, and it already matches the combat side, so fewer call sites change. The mission tests then read `Events.HackSkill.Send(...)`, `Events.LogMessage.Send(...)`, `Events.Prompt.Send(...)`. Where the handler is passed as an argument, as in `stev.getInteractInfo(Events)`, it becomes `Events` too.

The accessors have to leave ShipTestHelpers, not sit beside the new ones. The mission files import both ShipTestHelpers and ThePlayer statically. If both defined `Inventory` or `Hud`, every unqualified use would be an ambiguous reference. For the same reason, the members that stay in ShipTestHelpers name ThePlayer explicitly rather than relying on a static import. `Prompt` reads `ThePlayer.Hud.currentPrompt?.text`, and `Use` passes `ThePlayer.Events` to TryInteract.

The wait for dialog goes to StarMapHelpers.Quiet(game), and the log check becomes an extension called as `game.NoExceptions()`. As an extension it is available wherever a GameBoot is in hand, without a static import of ShipTestHelpers. The combat tests can use it as well. I still need to confirm that Quiet keeps the same bound as UntilQuiet: single frames for at most a minute while DialogManager is busy. A shorter bound would weaken the mission tests that wait out long BACS and FTL dialog before asserting door states. The extension must also keep matching on "Exception:" exactly. Combat.Posted turns into StarMapHelpers.Posted, which apparently returns a count, so the combat assertion becomes `> 0`. I should check that it counts the same event name the old one looked for.

Besides this file, MissionRuleTests needs the same import and renames, including the objective, security and full-map calls. CombatJobTests drops its `Combat.` prefix for Events, Health and Inventory. Other suites that used ShipTestHelpers.Player, Inventory, Hud, UntilQuiet or NoExceptions probably exist and need the same treatment. A build error will point them out once the old members are gone, which is a reason to delete the members rather than forward them.

No new test is needed, because this is a pure rename and move. The evidence will be that every suite builds and passes with the same assertions as before. That covers the HUD log and prompt texts, the hack skill values (1, 1, 3 and 0.05, then 3, 3 and 5 after `console hackskill 3`), the door states in the void ark run, and the closing no-exception check in each test. If any test starts failing or waiting longer, the likely cause is a difference between Quiet and the old UntilQuiet, and that is where I would look first.